The dungeon token tests pick a token by calling UIDungeonDialog.SetSelectedDungeonToken directly. That skips the tokens dialog the player actually sees, so nothing checks that the dialog lists the dungeon's row with its name and the player's token count. Nothing checks that the spend button stays disabled until a token is picked, or that tapping a token's toggle selects it. The tests should pick the Ember token by tapping its slot in the dialog and should check the row's contents first. A broken dialog would then fail the tests rather than being bypassed.

Today both token flows in these tests open the tokens dialog and then call UIDungeonDialog.SetSelectedDungeonToken(EmberToken). The selection is set from outside the UI. The later assertions check m_currencytext, TokenSelect mode and the interactable first button, but they only prove that the dialog reacts to a selection. They do not prove that a player can make one. The row built under the dialog and its currency slots are never examined, and neither is the toggle wiring.

I'll add a small helper, PickToken. It finds the single UICurrencySlot under the dialog whose m_CurrencyID is EmberToken and taps its m_ToggleObject through InGame.Tap, so the selection goes through the same path as a real finger. Using Single rather than First also makes the test fail if the row has no Ember slot or lists it twice. Both call sites can use the helper, including the later case where the dialog is reopened through ShowDungeonTokensDialog(null) before the bag is filled. It is worth checking that the reopened dialog still has its row populated, since that is now required for the tap to find a slot.

Before the tap, the first flow should check what the dialog shows. The UIPopulateDungeonCurrencies row's m_DungeonName should read Text(5202). Its first slot's quantity should read tokens + 2, which matches the count the player holds at that point. m_buttons[0] should not be interactable while nothing is picked. After the tap, the existing assertions on the text, TokenSelect mode and the enabled button carry on unchanged. Those assertions now pin that the toggle, not a static setter, drives the selection.